The settings-and-services tests are slow and overlap with each other, and the unreadable daily-reward multiplier is only checked by calling a setter directly. That skips the real path where remote values arrive as JSON. I want that case covered where the other unreadable remote values already are, in the test that feeds JSON through the resolved remote settings. A garbled `daily_reward_multiplier` should give no badge and a multiplier of 1.

While doing this, trim tests that boot scenes or wait for UI without adding much. The suite should stay quick and still guard the remote-settings defaults.

RemoteSettings_UnreadableValuesGiveTheDefaults writes a JSON blob through RemoteValues and resolves IRemoteSettings from Project(). The blob has "abc" for purchase_multiplier_1000, an empty daily_reward_settings, "True" for the prison flag and "1" for promotion_show_item_price. The test then asserts that each falls back: a multiplier of 1 with no badge, 100 reward coins, the prison notice off, and the item price shown. The daily reward multiplier is absent from that blob. The only place an unreadable daily multiplier gets checked is a test that resolves RemoteSettings and calls SetDailyRewardMultiplier("x2") by hand. That test never goes through the JSON reading that production uses.

The fix is to put "daily_reward_multiplier": "x2" into the same blob. Then I assert hasDailyRewardMultiplier and dailyRewardMultiplier together as the pair (false, 1f). That matches how the direct-setter test phrased it, so the expectation carries over unchanged. "x2" is a good value to use: it has a digit in it, but it is not a number as a whole, so a parser that is too lenient would show up here. I add the value to the existing test rather than writing a new one, because the test already pays for resolving the project. One more key costs nothing. The following test, which handles malformed JSON, already checks that dailyRewardMultiplier stays 1, so the unreadable case and the broken-document case sit side by side.

With that path covered, the setter-based RemoteMultipliers test can go. One thing it checked does not move: the comma-decimal case for the 1000 coin multiplier and the below-one and unreadable cases for the 3000 and 5000 coin multipliers. I need to decide whether they are worth keeping elsewhere before I drop them outright. The "abc" value for the 1000 coin multiplier stays in this test.

Next is trimming in this file. The localization test changes the current language, subscribes to OnCurrentLanguageChange, and checks several behaviours: an unknown language is logged and changes nothing, a missing key falls back to itself, and a change event fires. That is a lot of moving state for one test. Before removing it I still need to confirm how much of this is exercised elsewhere. The prison-notice test boots and then waits 1.5 seconds for PrisionAvailableMenu to appear after the tutorials. It is a slow UI wait, and I am treating it as expendable.

The audio test runs twice, once for the hardcore scene and once for the tutorial scene. I am collapsing it to the hardcore case only and renaming it Audio_AHardcoreSceneHasItsOwnMusic, so the name stays honest about what it checks. It keeps the 0 and 0.6 volume expectations within 0.01.

The same pass touches other fixtures. In the clue tests, the separate badge-persistence test is folded into the existing badge flow: restart, check that the badge stays off, add a new clue, and check that the badge comes back. Several boot-heavy tests in the lives/store and scenario/camera files go away, and the now-unused UnityEngine.UI import goes with them. What the remaining test here must pin down is the fallback when the daily multiplier is unreadable: no badge and a value of exactly 1. It must do this through the JSON path, alongside the existing checks on the other fields.